When the admin menu's eat action has to put a fresh unit of food into the player's inventory first, and the eat is then refused (the player can't eat right now, or EatFood fails), that unit stays in the inventory. A failed eat leaves free food behind. A failed eat should leave the inventory exactly as it was before, while still reporting the same error messages.

Right now the eat routine looks through the inventory for a stack whose shared name matches the drop. If it finds none, it adds a clone and throws "Inventory is full." if that doesn't work. It then takes the last matching non-empty stack, or the clone itself, as eatItem. After that it clears m_cheated and runs two checks: CanEat, whose refusal is ignored when AlwaysCanEat is set, and then EatFood. Either check can throw. On those throw paths the added unit is never removed, so every refused attempt leaks one item.

I'll track the unit I added in a separate variable, created, set in the same assignment as eatItem in the add branch. It stays null when the player already owned the food. Before each of the two throws, I call inv.RemoveOneItem(created) if it is set. That way the player's own food is never taken away. Because the lookup after adding may land on an existing stack with a larger count, removing one unit is the right amount rather than removing the whole item. A test should cover both refusal paths with an empty inventory and expect zero items afterwards. It should also cover a refusal when the player already holds the food and expect the stack unchanged. Whether RemoveOneItem handles the fallback clone case correctly probably needs a look.